The reader-permission test looks for navigation items by casting each item's data with a soft type check. If that data is ever not a Type, the "StaffRole is hidden" assertion passes without testing anything. The test should fail loudly in that case instead.

The test logs on as "reader", opens the main window and scans the ShowNavigationItemAction items. It asserts that none maps to StaffRole, then executes the one that maps to Funder. Each item is matched with `i.Data as Type`, which yields null for any non-Type data. So if the items ever carry something else in Data, probably a view shortcut or some wrapper, the DoesNotContain check is vacuously true. Only the later Single call would fail, and its message would point at Funder rather than at the real cause.

A direct `(Type)i.Data` cast keeps the same comparison whenever Data really is a Type. Any other kind of data now throws an InvalidCastException, which makes the assumption explicit. Items whose Data is null still cast cleanly to null and compare unequal, so group or folder entries with no data do not break the scan. I still need to check that every navigation item's Data is either a Type or null under this application's model; otherwise the hard cast will throw on a legitimate entry. The test should still pin down that StaffRole is absent for the reader, that exactly one Funder item exists, and that it can be executed.